Before starting, each public entry point of SeedRta that starts analysis has to remember to stop any running driver on its own. If a new entry point forgets, two sessions can overlap. Stopping the previous run should be a guarantee of starting, so that every path into analysis begins from a clean state, now and later.

StartRTA and the pink-noise start path (the one that checks MaxAbsFiltGainStep) each call StopRTA() on their own and then call the private Start(DevIndex, RecCh, Output). So the "stop first" rule lives in the callers, not in Start. Any other caller of Start, now or added later, could open a driver while one is still running. I'm moving the StopRTA() call to the top of Start, before OpenDriver, and dropping it from both callers. I'm also updating the doc comment so it says Start stops a running driver. Keeping the call in the callers as well would just stop twice, and it leaves the rule easy to forget.

One ordering change needs care. In the noise path, the SignalGenerator is now built before the stop runs, since it is created before Start is called. It reads AsioDriver.SampleRate and GetAsioOutChannelCount(DevIndex) while the old driver may still be active. That is probably harmless, but I should check it. The early validation returns, such as the MaxAbsFiltGainStep check, already came before the stop, so an invalid call still leaves a running session alone. If OpenDriver fails, the previous session is still stopped, the same as before. A test should call StartRTA twice in a row, and the noise variant after StartRTA, and confirm that only one driver session is active each time.